FieldCopyValue.Clone is supposed to make a shallow copy of the held object, but a private field declared by a base class is not carried over. The copy then holds default values where the original held data. Clone should copy every instance field, those the base classes declare included.

Right now Clone calls type.GetFields with Instance, Public and NonPublic on the runtime type only. Reflection hands back that type's own fields and the inherited public or protected ones, but a private field of a base class is visible only through the class that declares it. So for a KeptBox whose private y lives in Kept, y never appears in the list. The new instance from Activator.CreateInstance keeps y at zero. One fix is to walk the chain from the runtime type up through BaseType until null, asking each level for its fields with DeclaredOnly added, and collecting them in a List<FieldInfo>. DeclaredOnly matters because, without it, inherited non-private fields would be listed twice.

A public field of a base class still comes through its declaring type, so Box-style classes behave as before. The existing need for a parameterless constructor is unchanged, and the header comment should mention base class fields. The test should clone a KeptBox built with a nonzero value and check that Y survives.